The tiers UI tests hang or fail for the wrong reasons when a menu handler opens an MDI child of the hidden main window. Those forms cannot be clicked through their DotNetBar buttons and are not reliably found through the open-forms list. A window the test did not expect stays open forever. An exception thrown inside a dialog step is lost. An "Invalid…" error box gets answered like any confirmation. The tests should drive these screens reliably, fail clearly on unexpected windows, step errors or error messages, and also cover the labour (main d'œuvre) list and expense types.

Today, Dialogues runs a timer every 100 ms. On each tick it picks the newest visible modal window not yet seen and hands it to the next queued step through BeginInvoke. Once the queue is empty the tick returns at once, so any extra modal window (an error box, an unexpected confirmation) just sits there and the test hangs. A step that throws does so inside the form's message loop, not in the test, so the failure never reaches NUnit cleanly. Ok and Oui only set DialogResult, so an "Invalid…" message box passes as if it were a normal acknowledgement.

I want the tick to look for a new window before checking the queue. If nothing is left to do, I record a first failure naming the window title and message text, then cancel the window so the modal loop returns. Each step still runs through BeginInvoke, so a window the step opens gets a later tick of its own. I wrap the step in a try/catch that keeps the first exception and closes the form if it is still alive. After the action returns, I rethrow that failure with the step prefix, and only then assert that the queue is empty. Ok and Oui go through a shared responder. It reads the box text first, sets the result so the box closes whatever happens, and then asserts that the text does not start with "Invalid". That assertion lands in the same catch. The text comes by reflection from the msgbox_text field of Mono's MessageBoxForm. For a form without that field it returns an empty string, so other windows are not affected.

For clicking, the toolstrip route needs the bar to show its items, and that does not hold for MDI children of the hidden Principale. The simplest reliable path is to call the form's handler by name, for example Edit_btn_Click, Supprimer_btn_Click, Enregistrer_btn_Click or ADD_SUBPROD_btn_Click, with the form as sender. That is what the event would do. I look the lists and work-order forms up in MyProject.Forms.Principale.MdiChildren instead of Application.OpenForms. The accounts list gets an explicit Actualiser_btn_Click so the newly created account is in the grid before I select it. Any diagnostic output I add while chasing that must come out before I finish. I also drop the fixture's STA apartment attribute, so I need to check that the tests still run on a suitable thread under the runner's configuration.

The tiers statement call to GetEtatTiers now runs inside Dialogues with no steps. If it ever raises a message box, the test fails with that text instead of blocking. The same rule holds everywhere: an empty step list means "no window expected".

I am adding two tests. The first opens the labour list, adds a service priced at 1500, and checks that the new form defaults its type to "Service". It then filters the list, checks that one row shows, and checks the STOCK row. The second opens the expense-types list as a modal window. Within that one step it creates, edits and deletes through the list's handlers. The later queued steps answer the nested TypeForm windows and their confirmations in order: fill and save, OK; fill the new name and save, OK; then Oui and OK for the deletion. The step can do this because each nested window gets its own tick.

The tests pin down several things. An unexpected window fails with its text. A throwing step surfaces as a test failure. "Invalid" messages are rejected. The CRUD flows leave the database as asserted, and a deleted expense type leaves no Depence rows under either name.